Tests share state that belongs to one player. Game services and progress stay initialized from an earlier test's data folder, and total stats carry over. The result is that tests depend on their run order. Each test should start as a fresh player working from its own data folder.

The test fixture's setup already undoes caches that in the game outlive a scene. It nulls the static `instance` on `DatabaseFactory` by reflection and calls `ResourceManager.Clear()`. It leaves alone the static `initialized` flags on `GameServiceHelper` and `GameProgress`. Once the first test sets those flags, later tests probably skip initialization. They would then keep reading services and progress tied to the first test's data folder instead of their own. Total-scope `GameStats` also builds up across tests.

I'll follow the same reflection pattern. I set both `initialized` fields back to false, which is probably how the next use re-initializes against the current test's folder. I also call `GameStats.ClearScope(GameStatsScope.Total)`. I keep this in the test setup rather than adding reset methods to game code that only tests would call. Nothing else has to change. A test should pin down that stats and progress recorded in one test are not visible in the next. It should also check that progress loads from the new data folder.